At stage -4 of the dojfly level, the treesky stretch and the FlashLight brightening come out wrong while the lead inscription is swaying at the same time. The tree and light should always grow by their full, intended amounts, whatever else is running.

In the stage -4 coroutine, both growth loops use the class field `i` as their counter. The first loop runs 2*ni steps of 5.01/ni on treesky's z scale. The second runs 20*ni steps of 2.2/CameraHN on FlashLight.intensity, and it yields every iteration. Because `i` is shared component state, anything else that touches it while these loops are waiting shifts their step counts. The inscription sway probably does exactly that. The tree then ends up longer or shorter than planned, and the same goes for the light. I'll give each loop its own local counter, `ii`. Renaming or splitting the field instead would still leave shared state that any coroutine could clash over. A local counter keeps the count private to the loop. I still need to check that nothing after these loops reads `i` expecting its final value.

Three other UpdateCuber level scripts have a similar treesky loop on `i` and get the same treatment. A test should run stage -4 (PlatLeadEng -4, plleadinscphase 0) in each level with the sway active. For dojfly it should pin treesky z at 11.02 and intensity at 45. For the others it should pin z at 101.2 and intensity at 1.